The device-memory image buffer wrapper passes bare numbers to the driver as command codes and destination values: 1 to 4 for the image buffer commands, 5000 to 5002 for the transfer commands, and 1 and 2 for the two image destinations. Readers cannot tell what a call does without the native header, and a mistyped number fails silently. The same problem exists in several sibling wrappers. Every such value should name its meaning, using the command and target enumerations the interop layer already declares, so the code explains itself. Behaviour and the values sent to the driver must not change.

At present each method in this wrapper sets a local nCommand to a literal and passes it to ImageBuffer.Func or Interface.Transfer.Func with a pointer to a struct or uint and its Marshal.SizeOf size. The available-iterations query uses 1, the iteration info uses 2, the image transfer uses 3 and the iteration release uses 4. The destination capability query uses 5002, SetEnable uses 5000 and GetEnable uses 5001. SetEnable also encodes its boolean as 1 or 2, and GetEnable counts only exactly 1 as enabled. The comments carry all the meaning; nothing in the code says why 2 means disabled.

The cause is that these values were typed straight in. The interop layer has enumerations for them: ImageBuffer.Command, Interface.Transfer.Command and Interface.Transfer.Target. So the fix is to cast those enum members to uint where the literals now stand. Another option would be named constants local to this class, but that would copy knowledge that already sits next to the P/Invoke declarations, and the two copies could drift. I keep the const and the uint locals as they are and only change the right-hand side. That keeps the change small and easy to review line by line against the old numbers.

The disable value needs care. "2" in SetEnable is really the user-memory destination, and "1" is the device-memory destination. So enabling means choosing IS_TRANSFER_DESTINATION_DEVICE_MEMORY, and disabling means choosing IS_TRANSFER_DESTINATION_USER_MEMORY. GetEnable's equality test must compare against the same device-memory member, so that any other returned value still reads as false. The comments that cite numbers also have to go. They become wording that names the purpose without the code, and the support-query comment now contrasts the transfer command with "the image buffer commands above" instead of "1 to 4".

The main risk is a wrong mapping. Before relying on the names, I still need to check that each enum member has the value the literal had:

- IS_IMGBUF_DEVMEM_CMD_GET_AVAILABLE_ITERATIONS is 1 and GET_ITERATION_INFO is 2.
- TRANSFER_IMAGE is 3 and RELEASE_ITERATIONS is 4.
- TRANSFER_CMD_SET_IMAGE_DESTINATION is 5000, GET is 5001 and GET_IMAGE_DESTINATION_CAPABILITIES is 5002.
- The two Target members are 1 and 2.

A mismatch would compile and then send the wrong command. I also need to confirm that each enum's underlying type allows the explicit uint cast and that the const declarations still compile. A cast of an enum constant is a constant expression, so they should.

The same cleanup belongs in the sibling wrappers:

- raw-with-LUT uses 39 and 40.
- the memory-mode accessor uses 90, 92 and 1, plus the 0x01000000 capability bit.
- the repeated-start I2C accessor uses 86 to 88, plus the 0x00400000 bit.
- the basic and extended persistent-memory accessors use codes 1 to 6, which map to the legacy and non-legacy user-memory commands.

Their comments cross-reference each other by number, so those comments need the same rewording.

A test should check that each enum member cast to uint equals the old literal, including the two Target values and the two Caps bits. If there is a way to intercept the native call, a round trip of SetEnable(true) and SetEnable(false) should send 1 and 2 respectively, and GetEnable should report true only for 1.